The post-processor routines for the crosstalk fit and the worst-case calculation read and write matrix entries by calling the property accessors by hand, as in set_Element, get_Element, set_Vector, get_Vector and get_SMatrix, instead of using ordinary indexed property syntax. That form is hard to read, differs from places that already write SMatrix(i), and probably depends on how the RealMatrix and ComplexMatrix properties are exposed. I want every such access across this module's files to use plain property indexing and assignment. Results must stay exactly the same for every frequency, measurement and selection.

Right now the module talks to RealMatrix and ComplexMatrix through explicit accessor calls. getRealMatrix fills the frequency column with set_Vector(1, FrequencyList) and puts unity into columns 6, 18, 16 and 28 with set_Element(I, col, 1). The fit loop sets unity diagonals on mySE12 and mySE21, copies raw S-matrices out of MySRawM with get_SMatrix(J1), and zeroes or perturbs the off-diagonals of each mySdut. function2_fvec writes the error-box off-diagonals and reads SD's (1,2) and (2,1) entries to form each residual. The plotting branch, the result-matrix writes, the sigma-Z routine and WorstCase all follow the same get_/set_ pattern.

The trouble is the form, not the maths. Element, Vector and SMatrix are indexed properties, and calling the accessor methods by name is unusual in this language. It hides the fact that these are simple reads and assignments, and it probably depends on how the matrix classes expose those accessors. Another part of this same partial module already writes mySPmeas(j).SMatrix(i) as a property read, so the module is inconsistent with itself. I will write every access as Element(r, c) = value or as a read of Element(r, c), and do the same for Vector(1) and SMatrix(i).

I could add small helper routines or wrap the matrices, but that only adds a layer over something the language already supports directly. I also want to change the spelling and nothing else: same indices, same expressions, same order of statements. The long deviation formula that fills myNcoldeltaBeta keeps its parentheses and its 0.2 step. The mirrored writes into MyResultMatrix keep their column pairs and their split on myPullDownSelection2 <= 0.

A few spots need care. set_Element(I, 6, 1) passes an integer literal, and as a property assignment the same widening to the element type should apply. In WorstCase, T1.Element(1, 1) - 1 relies on the same complex-minus-integer operator the get_Element form used. Lines that copy one entry to another, such as Element(2, 1) = Element(1, 2) on mySdut, read before they write, so they behave as before. If the complex type is a reference type, any sharing between the two entries is the same as it was with the old getter. ResultMatrix.Vector(1) = sigmaz1.Vector(1) must still assign the whole column. I should confirm that the Vector setter accepts what the getter returns, and that the result still comes from the first input only.

This is a partial module, so the same rewrite has to run through its other files: the setup that builds myRealMatrix1, the public function2_fvec, ReturnRealMatrix, and the residual-driven mySdut targets that read ResidualYs. Otherwise the style stays split. I also need to search the project for any remaining get_ or set_ calls on these classes, since one leftover would defeat the point.

A test should show that nothing numerical moves. For a fixed frequency list and set of measurements, getRealMatrix should still put the frequencies in column 1 and 1 in columns 6, 16, 18 and 28, and the beta differences should still land in the mirrored column pairs. That should hold both for selection 0 or below and for a positive selection. function2_fvec should give identical DeltaS for a given Beta, and WorstCase should give identical values for selections 0, 1 and 2. A before-and-after comparison on one representative data set would pin this down.